The synchronizer tests still carry leftover debugging that writes the logbook's extension data to a file under /tmp before and after a sync. They also compare the saved and reloaded last-sync date without pinning the time zone. The debug output should go, and the date check should hold regardless of whether each value comes back as local or UTC time.

Around the first `a.Sync()` in the weight-and-diary test there are two `File.AppendAllText` calls. They decode `a.Logbook.GetExtensionData(Plugin.Instance.Id)` as UTF-8 and append it to a fixed path under /tmp. This is debugging scaffolding. It leaves a stray file on every run and assumes that path is writable. The test's real checks are the asserts on `got.WeightKilograms` and `got.DiaryText` after `b.Sync()`, so removing the writes changes nothing those asserts check.

The restart test compares `lastSync.Value` with `loaded.LastSyncDate.Value` to within one second. The `DateTime` overload of `Assert.Equal` with a precision compares the two values without converting them to a common time zone, so one local and one UTC `DateTime` can be hours apart. Elsewhere the sync code now stamps `Metadata.Modified` as `DateTime.Now.ToUniversalTime()`. That suggests times are moving to UTC, and the kind of a persisted date probably need not survive a round trip. I convert both sides with `ToUniversalTime()` before comparing rather than forcing one kind in the save or load code. The test should only require that the instant matches within the one-second tolerance, whatever kind each value carries.